The document routing (tramitação) view needs two fixes. When one of its actions fails, it opens the shared internal-error dialog. We want it to show a plain error message instead: the exception's own text, the view's title as caption, an OK button and an error icon, owned by the form that hosts the view. Separately, the view's unqualified references to the file service, used to build the file menu icons, now need to resolve unambiguously to the desktop project's own service. Other document views are getting the same treatment, and this view should follow suit.

Every action handler in this view wraps its work in a try/catch. The catch passes the exception and the view's Text to Cydebex.Windows.Forms.MessageBox.ErroInternoDialog. There are seven such catches, including the one around the file-menu build. Another spot matters too: where the split button's drop-down is filled, each ToolStripMenuItem gets its icon from ArquivoService.ObterIcone(arquivo.Extensao, 32). That unqualified ArquivoService is the name the surrounding document views are now qualifying as Servicos.ArquivoService.

The name is probably qualified because a second ArquivoService is now reachable through the usings. The compiler can't settle the reference, or may pick the wrong one. Qualifying with Servicos pins it to the desktop project's service, which is the one that has ObterIcone, Escanear and Selecionar. I could reorder or drop a using instead. That is fragile, though, and the other views already settle on the explicit Servicos prefix, so I stay consistent with them.

For the catches, the wanted behaviour is a plain message, not the internal-error dialog. MessageBox.Show(ParentForm, erro.Mensagem(), Text, MessageBoxButtons.OK, MessageBoxIcon.Error) keeps the caption the old call used and parents the box to the hosting form. It shows the text from the Mensagem() extension on Exception. I still need to confirm that extension is in scope through this file's usings. I thought about a shared helper, like the Excecao(exception) pattern another view is moving to. Those handlers rethrow when Excecao returns false, though. These handlers have always swallowed the error after reporting it, and I don't want to change that here. Inlining the same Show call in each catch keeps behaviour local and obvious.

The unqualified MessageBox is the edge case to watch. The old code spelled out Cydebex.Windows.Forms.MessageBox in full. If that namespace is imported here, a bare MessageBox could clash with System.Windows.Forms.MessageBox, or bind to the Cydebex class. That class may not have this Show overload. I need to check the usings and make sure the call binds to the Windows Forms one. ParentForm can be null if the control isn't hosted yet. Show accepts a null owner, so that case only loses the parenting. Mensagem() should produce something readable even for exceptions with inner exceptions. That's worth a glance at its implementation.

The other places that call ArquivoService unqualified are being updated alongside this one: Escanear, Selecionar and ObterIcone in the neighbouring document views. I should search the rest of the project for bare ArquivoService and for ErroInternoDialog in views that are meant to follow the same style. I won't touch unrelated logic. The permission check via Permissao.TemPermissao and the font built from ParentForm.Font.FontFamily at RegistroConfiguracoes.TamanhoFonte stay exactly as they are.

A test should make one action handler throw. It should then check that a single error message box appears with the exception's Mensagem() text, the view's Text as caption, an OK button and an error icon, and that the handler doesn't rethrow. It should also check that building the file menu still gives each item its 32-pixel extension icon, its description and the Enabled state from permissions. That proves the qualified service is the one being called.